When the level and experience display is set directly at the maximum level, the experience bar comes out empty or partly filled. The animated path ends with a full bar at max level, so the two disagree. The bar should read full at max level.

Right now the method stops all coroutines, writes currentLevel into levelText, and fills the bar with Mathf.InverseLerp between BattleFormulas.LevelToExperience(currentLevel) and LevelToExperience(currentLevel + 1), using currentExperience. At the maximum level there is no next level to work toward. The experience is probably held at or near the max-level threshold, so the InverseLerp gives about zero. It may also look up a level past the cap that means nothing. Meanwhile the level-up animation ends on a full bar, so the instant path and the animated path show different results.

I'll compare currentLevel with MonoSingleton<ConfigManager>.I.battleConfig.maxLevel and pass 1f when they are equal. That avoids depending on what LevelToExperience returns past the cap. I'm using equality rather than >=, so a level above the cap would still take the InverseLerp path, which InverseLerp clamps. I also need to check that nothing can push the level past maxLevel. For levels below max the result does not change. A test should set the display to maxLevel with any experience value and expect a full bar. It should also set a lower level partway between two thresholds and expect the same fraction as before.